The download service hardcodes the external storage location as "/storage/emulated/0/". It uses that path to clear unfinished cached downloads, to check a finished download for an error page, and to move it to its destination. On devices, profiles or test setups where external storage lives somewhere else, cleanup, validation and the final move all fail. Cached files should be found wherever the system says external storage is.

Today the service builds every cache path by joining the literal "/storage/emulated/0/" with cacheFolder. That happens in three places. The startup cleanup creates a DirectoryInfo and deletes leftover *.hzl files. The check after download opens a StreamReader and reads up to five lines to spot an error page. The final step calls File.Move from the cache into destinationFolder. That literal is only the primary user's mount on many phones. Secondary users, other devices, and any run where storage is relocated (the test harness now points app folders at temp directories through environment variables) all have external storage somewhere else, and these three operations then touch a folder that isn't there.

I'll ask Android for the real root, global::Android.OS.Environment.ExternalStorageDirectory, and keep the existing "/" + cacheFolder + file name concatenation so nothing else shifts. The global:: prefix is needed because System.Environment is probably also in scope. I'm not switching to app-specific storage, because the downloader probably writes into this same folder and would need to change too. That code still needs a look to confirm it uses the same root, or reading and writing will disagree. A test should pin down that a partial .hzl is removed at startup and that a completed one is checked and moved, with storage not at the default mount.